When a Tympanometry test on the right ear finishes, the idle screen does not let the user go on to the left ear. Afterwards the protocol list, Start, ear selection and menu should all be enabled, so both ears can be tested in one session.

The branch that turns off the progress indicator and enables earSelectionButton checks `(PreviewView && Stoped) || Stoped`. The second clause repeats the state check of the first, so the whole branch only ever fires on Stoped. After a protocol run completes, the logic probably settles into SyncListening, its idle-listening state, rather than Stoped. So the idle screen never comes back and the user cannot switch ears. I'll keep the preview-and-stopped clause and make the second clause test SyncListening.

Other places also treat Stoped as meaning idle and need the same change. These are the key handler's early return, the Ctrl+S, Ctrl+P and Ctrl+N shortcuts, save enabling in preview, and the maximal-reader update. Otherwise they stay inconsistent with the enabled screen. The test uses simulation and runs Tympanometry once. It then asserts that the four named controls are enabled, clicks ear selection, and expects Earside to be Left. After a second run it checks that test data 0 holds both right-ear and left-ear data.